The two-axis operation window for the 32-series cards crashes when its timer ticks on an instance whose Load has not run, for example one that was constructed but never shown. The per-axis and per-side arrays are sized only in Load, so until then they are empty and the tick code fails on them. Every instance should have these arrays ready from the moment it exists, so timer ticks and change events raised while the controls are set up work whether or not the window was shown. The shown window must behave as it does today.

Today frmtwoaxesoperate_Load starts with a block of ReDim statements. It sizes the per-axis arrays (PLS_outmode_320, HOME_mode_320, MP_Max_vel, Motion_Status, move_direction and the rest) to upper bound 23, for the 24 axes of 12 cards. It sizes the per-side arrays (in_move, intChoiceAxisNoa, intSelectedIndexa) to upper bound 1. Only then does Load set the two operation-mode combos and pick the starting axes. Before Load runs, all of these arrays are Nothing.

That is the cause. Load fires only when a form is shown, but the form's timer does not wait for that. An instance can be built and never shown: a second instance beside the default one, or one that something constructs in passing. Its timer still ticks, and the tick code indexes arrays that were never sized. The class already has a related guard. m_DefInstanceSet is a field initializer that runs before InitializeComponent, so the instance being built as the default is registered early. It is placed there because change events fire while the controls are being set up. That tells me the array sizing belongs at the same early point, not in Load and not in a check inside the tick handler.

So I am moving the sizing into a private function that a Boolean field initializer calls, placed right after m_DefInstanceSet. VB runs field initializers in declaration order before the constructor body. That means the default instance is registered first, then the arrays are sized, and then InitializeComponent runs. Any SelectedIndexChanged handler fired while the controls are set up, and any later tick, finds the arrays in place. The bounds stay exactly as they are now: 23 for the per-axis arrays and 1 for the per-side arrays. The ReDim block leaves Load entirely. Load keeps its combo setup and axis selection unchanged.

I considered guarding the tick handler to skip non-default instances, the way the Config32 and Config34 timers are being guarded. Here that alone would still leave change events during construction facing empty arrays, and any other code that touches the arrays before Load would still fail. Sizing at construction fixes every path at once. The four-axis form has the same problem with its 48-axis arrays and four-slot side arrays (including velcityarray), so it gets the same treatment.

One edge case I need to check is where these arrays are declared. If they are instance fields, each instance gets its own arrays and nothing else changes. If any are shared or module-level, every construction would reset them, because ReDim without Preserve clears the values. A hidden instance could then wipe the values the visible window is using. That is probably not the case, given how the timer is meant to use "its" arrays, but I will confirm it. Previously each Load also re-cleared the arrays. Now they are cleared only once per instance, which matters only if Load can run twice on one instance. That still needs a look too.

A test should construct the form without showing it and let its timer tick a few times, and no exception should occur. It should also assert the array lengths right after construction: 24 entries per axis and 2 per side. Finally it should show the default instance and check that the mode combos still end at index 1 and the starting axes are chosen as before.